When a plan object template's 2D shape contains a mesh entry alongside polylines, the Grasshopper plugin chokes while converting template geometry into instance geometry. Instances should still come out with their curves transformed into place, and any non-curve pieces should be passed over instead of breaking the conversion. A test fixture should cover a template that mixes a mesh with a polyline.

The conversion loop builds each converted piece with new GH_Curve(geometry as Curve). When the geometry is not a Curve, as with a mesh decoded from shape2d, the cast yields null and the GH_Curve constructor receives a null curve. The later `converted != null` check never catches this, because the wrapper object itself is never null. So a mixed-geometry template probably throws or produces an empty wrapper whose Transform call then fails. I would rather pattern-match on Curve and leave converted as null otherwise. That way the existing null guard does what it was clearly meant to do, and I avoid restructuring the branch or adding a separate mesh path that nothing downstream asks for yet.

For the test, the i5-bed template's shape2d gets a mesh entry with three vertices and one triangular face placed after the Bed polyline. Its bounds and accessibility polylines stay as they are. The assertions should pin that the bed instance still yields its polyline geometry, correctly transformed, and that the mesh neither raises nor shows up as a curve.